The equipment tab has not kept up with the renamed equipment types and application modes. It still refers to the old plural feet type, to numbered weapon and shield slots, and to a ReadWrite mode, so it no longer builds alongside the reworked Player and Equipment code and the other tabs. The tab should use the current names for the feet, weapon and shield slots, and should show lock icons and the right-click upgrade menu in the account mode. Everything else it does should stay as it is: button captions, the two-hand weapon rule and item binding.

The tab sets up its slot buttons from Database.EquipmentTypeInfo, with one EquipmentType member per button. Each click handler stores the chosen type in _iEquipmentType and then calls _BindEquipments. The feet, weapon and shield buttons use the members Feets, Weapon1 and Shield1. Two places check Current.Mode against AppMode.ReadWrite. The first is the owner-draw path, which looks up rune locks or upgrade locks to pick the icon. The second is the right-click handler on lstUpgrade1, which builds the context menu.

Those names are out of date. The new Player class sizes its equipment array as _oEquipment(EquipmentType.Shield), so the enum now has Feet, Weapon and Shield, and Shield is probably the last member. Neighbouring tabs now compare against AppMode.Account and AppMode.Teams, where they used to compare against Run and ModeLocal. The old names no longer line up with what the rest of the project expects, so this file has to move with them.

The fix is a straight rename at each use site. Feets becomes Feet, Weapon1 becomes Weapon, and Shield1 becomes Shield in the captions, the click handlers and the two-hand weapon branch. ReadWrite becomes Account in both mode checks. Account is the right target because the lock lookup goes through Current.Account.IsRuneLock, and the account tab also loads under AppMode.Account. That lookup only makes sense when an account is loaded.

I considered keeping the old names as aliases in the enums. I'm not doing that, because it would leave two spellings for each slot and two for each mode, which invites new mismatches. I'm also keeping the control names cmdWeapon1 and cmdShield1 as they are. They are designer-bound, and renaming them would touch the form layout for no behavioural gain.

The two-hand rule needs care. When a two-handed weapon is chosen, the tab disables cmdShield1 and puts a fresh New Equipment(EquipmentType.Shield) into Current.Player.Equipment. The constructor taking an EquipmentType is no longer in the partial Equipment file that changes alongside this one. I still need to confirm it exists in another part of the class, otherwise this line will not compile. The same goes for IsArmor and IsWeapon on _oEquipment: those properties also dropped out of that partial file, so I have to check they are defined elsewhere. Switching back to a one-handed weapon still only re-enables the button and does not restore the old off-hand item. That is unchanged here.

For tests, the captions of the feet, weapon and shield buttons should come from the EquipmentTypeInfo entries for Feet, Weapon and Shield. Clicking each button should set _iEquipmentType to the matching member. Choosing a two-hand weapon should disable the shield button and leave an empty shield item in the player's Shield slot. In Account mode, locked items should draw with the lock icon and a right-click on an entry should open the menu. In any other mode no lock lookup should happen and no menu should appear. A right-click on empty space, where IndexFromPoint returns a negative value, should show nothing.